The logger can send records over a named pipe called "LogNut", but nothing checks that this works. I want a test that turns on only the named-pipe output, logs two records one after the other, and confirms that each record reaches the next reader that connects to the pipe. The test must be stable under Mono as well as .NET. A flaky pipe test would be worse than having none.

The logger has an `IsNamedPipeOutputEnabled` switch. From the way it is meant to be used, it probably serves each message to whichever client connects to the "LogNut" pipe next, one message per connection. I will add a fact that turns off console and file output and turns on pipe output. It then logs "first-pipe-record", reads one line from the pipe and expects that text, and repeats this with "second-pipe-record". The second round matters because it shows that the pipe comes back for the following message rather than serving only once. A `finally` block turns pipe output off again so no pipe server outlives the test. The file also needs `System.IO.Pipes` imported.

Reading from the pipe is the fragile part. Under Mono, a client can reach the pipe instance of the message before just as that instance closes. The client then either reads null or gets an `IOException`. A single connect-and-read would therefore fail now and then. So the reader helper connects with the class's existing `Patience` as its timeout and reads one line. On null or an `IOException` it sleeps 50 ms and tries again. Retries are bounded at five attempts, so a real failure still shows up instead of hanging. On the fifth attempt the helper returns whatever it read, so a null fails the assertion. An exception on the fifth attempt is not caught and fails the test directly.